The review-cycle check in TimeData measures elapsed time against the server time captured at Init, not the current time. When the app stays running past a cycle boundary, the refresh never fires. The check should compare the previous review against the present server time.

Right now the method revises _dtmPrevReviewTime into standard time with ReviseStandardTime and subtracts that from m_dtmServerTime. m_dtmServerTime is the value stored at Init, so the elapsed hours are frozen at that moment. A session that starts 23 hours after the last review never reaches _nCycleTime (24 in the comment's example), however long it then runs. What I need is a "now" in the same revised time base. The no-input overload of ReviseStandardTime, with an out parameter, probably gives the current server time estimated from the local clock plus the Init offset. Using it keeps both operands shifted the same way, which matters more than re-fetching from the server.

The comparison stays >= _nCycleTime. The doc comment has to say the check now runs against the estimated present time. A test should set Init, move the local clock forward past the cycle, and expect true where the old code gave false. It should also check that a review exactly _nCycleTime hours back returns true.